The payment-notification endpoint path is hardcoded as a string literal in two places in the payment collection notifier, and other outbound payment services do the same. Keep each downstream endpoint path in a single shared place, so a route change needs only one edit and calls cannot drift apart.

NotifyPaymentCollectionService posts to "api/v1/PaymentCollections/payment-notification" from two separate methods, each with its own copy of the literal. If the route changes and only one copy is updated, one path would post to a dead endpoint. I am moving these literals into a shared ServiceMethods class, alongside the Elvelix and assessment paths. I am using constants rather than configuration entries because, as far as I can tell, only the BaseAddress differs between environments. The route itself is fixed.

The main trap is how the path resolves against BaseAddress. Without a leading slash, the path is appended to the BaseAddress path. With one, it resolves from the host root. The Elvelix calls already mix both forms. So each constant must match its old literal exactly, here with no leading slash. A test should use a fake HttpMessageHandler to capture the request URI from both notification paths and assert that it equals the BaseAddress plus the unchanged relative route.